A service make linked to more than one service class does not give a defined class. The class lookup has no rule for picking among several links. It should give the class the make was linked to last, so that reading a make's class is predictable and matches its latest link.

The ServiceClass getter reads iClassId from _smtblMakeClass for this make's Id. It wraps that read in a scalar subquery with IsNull(..., 0). If a make has several link rows, the subquery returns more than one value. SQL Server then raises an error, since a scalar subquery may not return more than one value. The getter deliberately reads the link table rather than _serviceClassId, so an unsaved class is not visible here. I keep that behaviour, and I keep the 0 fallback that ServiceCode turns into a blank class.

I take TOP 1 ordered by AutoIdx DESC, treating the highest identity as the latest link. That assumes AutoIdx is an increasing identity on _smtblMakeClass, which I should confirm. The alternative is to stop saves from adding extra link rows. That would not fix rows already in the table, and the save path still needs a look. The test should link one make to two classes and check that the getter returns the second class, and that an unlinked make still gives a blank class.